Scanning articles through tminput add on a bill writes its line and style rows under column names the tables do not use: the bill key, the link from a line to its style row, and the box number. Scanned lines should be stored, linked to one style row, listed and totalled.

Today this block builds each sub row with pid set to the bill id and sub1_id set to the style row's id. It does this both when a style row already exists, taking the id from style.GetString("id"), and when it creates one, taking styleItem.id. The new style row carries pid for the bill and puts the literal "AV0001" in code. The related business logic now writes code and style_code, and editNums matches on code. So this file is the odd one out. Its rows probably either fail to insert or end up unreachable by the code = bill lookups that listing and totals rely on.

I am renaming the keys to match: pid becomes code, sub1_id becomes style_code, and the style row's box value moves into boxid. Aliasing the old names in the data layer would only keep two vocabularies alive. The "AV0001" value itself is unchanged, and it probably needs a separate look. Tests should scan one style twice and check three things: a single style row found by code with summed nums, both lines listed, and the head's znums and spsums. An inventory rescan should set the count.